When an action started from a button or menu in SyviTix throws, the exception escapes the command and can crash the app or leave the user with no explanation. A failing command should instead show its error message to the user, and the app should keep running.

RelayCommand.Execute just calls _execute(parameter). Any exception thrown by a view-model action travels up into WPF's command invocation and on to the dispatcher. Unless some global handler catches it, that probably ends the process. Wrapping each action in its own try/catch inside the view models would work, but it is repetitive and easy to forget. The command is the one choke point every action passes through, so I catch Exception there and pass ex.Message to Ui.Error. I also mention this in the class summary so callers know failures are surfaced this way.

One limit: an async action that returns before it fails is not covered. The exception only escapes synchronously if the action itself throws. CanExecute stays unchanged. A test should pin down two things: an action that throws does not propagate out of Execute, and its message is what reaches Ui.Error.